In the battle scene, the storm round's screen effect does not show on screen the way the retro film effect does. The storm's effect object is not attached to the battle camera that follows the hero and carries the screen effects. It should live on that camera, start disabled, and switch on when its round comes.

Right now the scene setup builds the "Main Camera" with Camera, FollowPlayer and WaveScaleEffect. It then takes the retro film effect off its own GameObject, destroys that object, and re-adds RetroFilmEffect on the camera, disabled. The storm effect gets no such handling. effects.m_StormEffect stays on whatever object it was made on and is only disabled. A screen effect probably needs to sit on the rendering camera to affect the frame, so the storm round would likely draw nothing.

I'll repeat the retro film approach for StormEffect. I destroy its old GameObject and add a fresh StormEffect to the camera, assigned back to m_StormEffect, then keep the existing enabled = false. The edge case is the rain setup that follows: it reaches through m_StormEffect.m_EffectRain on the new component. I need to check that m_EffectRain is set on a freshly added StormEffect, for example created in its own initialisation. Otherwise that AddComponent call fails. A test should check that the camera has a disabled StormEffect and that the rain object exists and is inactive.